When the admin account cookie holds data that cannot be decrypted, for example because it is damaged, truncated or was written with an older key, the automatic relogin in the admin pages fails with an unhandled error instead of sending the user back to sign in. A bad cookie should be treated just like a refused relogin, the same way on every admin page that tries this relogin, so users are not stuck on an error page.

Right now, when there is no admin session but the "adminserveraccount" cookie is present, the page decrypts the cookie with AESDecrypt and re-encrypts it with the current time using AESEncrypt. Both calls happen before the try block. Only the Http.Request to login.ashx with _action=relogin and the parsing of the reply are inside the try. The comment says the catch treats a bad reply, one whose first field is not an integer, like a failed login. AESDecrypt probably throws on input it cannot decrypt, and that exception escapes because it happens outside the try. So a corrupt cookie breaks the page, while a corrupt server reply is handled.

The smallest fix is to move the decrypt, the re-encrypt and the declaration of the result variable into the existing try, so every failure on this path reaches the same catch and ends in the failed-login handling. I prefer this to a separate try or a validity check around AESDecrypt, because it reuses the handling that already exists and changes no behaviour when things go well. The variables are used only inside the try, so narrowing their scope is harmless. The same relogin block is repeated on several other admin pages and each needs the same move. A test should set a garbage "adminserveraccount" cookie with no session and check that the page takes the failed-login path and does not throw. It should also check that a valid cookie still relogs in.